Two things about stored objects give wrong results. The access rate that drives eviction is computed from the minute-of-hour only, so across an hour boundary it can go negative or be wrong, and integer division truncates it (7 accesses over 2 minutes counts as 3). Separately, asking for an object as JSON returns an empty string until that object has been written to a page. Both should reflect the object's real state.

Right now `UpdataProb` compares `DateTime.Now.Minute` with `LoadT.Minute` and divides `AccessCount` by their difference. An object loaded at 9:58 and touched at 10:02 gets a negative divisor. The division also truncates. I want the number of whole clock minutes since the load. Flooring each timestamp's `Ticks` by `TimeSpan.TicksPerMinute` and subtracting gives that, so 9:58 to 10:02 becomes 4. I'm not using `TotalMinutes` of the elapsed span. It would give fractional divisors well under a minute, which could inflate the rate, and it would not match the existing rule of skipping the update while still in the load minute. That rule stays as a check that the minute count is nonzero. I cast `AccessCount` to double so 7 over 2 gives 3.5. `Prob` is already averaged with the new rate. Pages use `Prob` as a mean and FreeSomeMemory uses it to choose what to evict, so fractional values should now feed those correctly.

`JSONObject` copies `SerializedData`, which the constructor sets to "" and which is only filled when a page is written. Instead I serialize the current `Data` with Newtonsoft directly, so a fresh object gives real JSON, presumably the same shape its page stores. The comment on `dataType` also needs updating: the full name is now resolved by the page loader through `Type.GetType` and then the loaded assemblies. A test should add an object and check `SelectJSON` right away, before any page write.